The MB_RED_SERVER editor's operational-mode check loads the hardware-configuration basics facade under the key "Siemens.Simatic.HwConfiguration.Basics.Basics.EvvazaBasicsFacade". That key does not match the Welrator namespace the facade's interfaces live in. The load should resolve, so the check can read the controller's operational mode and decide whether the editor may open.

The server editor takes the controller target from Util.GetControllerTarget. It then asks WorkingContext.DlcManager to load the facade by name, casts the result with `as` to IEvvazaBasicsFacade, and calls GetLeanConfigObject. The key it passes still begins with "Siemens.Simatic", while the facade's interfaces are under Siemens.Welrator.HwConfiguration.Basics.Basics. If the manager has nothing under the old key, the `as` cast yields null and the call on it fails. The editor is refused when bit 0x4000 of OperationalMode is set, but with a failed load that check never gets to run.

I am fixing only the key string, not adding a null guard. A guard would hide a broken registration instead of fixing it. The MB_RED_CLIENT check loads the facade by the same Simatic key, so I am updating it the same way. A test should load the facade by the Welrator key and check both cases: a mode of 0x4001 blocks the editor and 0x0001 allows it.